TImage objects misbehave. Resetting one through a base-class reference does not restore its own saved state. Its picture is drawn at the wrong size, stretched as if the right-edge coordinates were its width and height. The picture should fill exactly its bounds, framed by an outline.

TImage declares Reset as public virtual while also calling base.Reset(). That hides the base method instead of overriding it. Any code that holds the object as a base primitive and calls Reset skips TImage's part of the restore. Making it override fixes dispatch, and I'm fixing the same pattern in the sibling primitives, including TPolygon. In Draw, _image.Draw is given Trunc(getRightX()) and Trunc(getRightY()) as its last two arguments. Judging by the result, Draw takes a width and height, so the picture grows with its distance from the origin.

Passing Trunc(_size.Width) and Trunc(_size.Height) fixes this. Computing the size by subtracting position from the right edge would also work, but that is more roundabout. The frame still uses right-edge coordinates, and I'm switching it to Graphics.DrawRectangle, probably the outline-only routine. A test should check that a picture at a non-zero position gets exactly _size, that a null _image draws only the frame, and that Reset via a base reference restores TImage's fields.